`VerifyAccessAsync` judges the result of the access check twice: once to decide whether to mark the connection disconnected, and again for its return value. The method should make that judgement once and use it for both, so its state change and its answer always agree.

Right now `VerifyAccessAsync` awaits `_licenseService.VerifyUserConnectivityAndAccessAsync()` and stores the result. It calls `IsValid(license)` in the condition that decides whether to call `SetConnectionState(ConnectionState.Disconnected)`, skipping that when `ConnectionState` is `NoSubscription`. It then calls `IsValid(license)` again to produce the return value. If `IsValid` reads any manager state, and `SetConnectionState` may have just changed that state, the second call could disagree with the first. Even if it never does, the logic is repeated for no reason.

I'll evaluate `IsValid` once into a local `isValid` and use it for both the disconnect decision and the return. Caching only the result is enough, because nothing else uses the license object. The `NoSubscription` exemption and the disconnect behaviour stay exactly as they are. A test should check that the returned bool always matches the branch taken: false together with a transition to `Disconnected`, except when the state is `NoSubscription`, which stays untouched.